In the report manager, when the layout is of the AXIS kind, the top row of the column header band comes out wrong. It takes the row of the leftmost header cell instead of the topmost one, so the band can start too low. It should start at the smallest row among the column header hierarchies' cells.

In the AXIS branch, columnTop sorts Engine.ColumnHeaderHierarchies with OrderBy on the cell row and then calls OrderBy again on the column. A second OrderBy re-sorts the whole sequence. Because that sort is stable, column becomes the primary key and row only breaks ties. The existing comment even spells this out: cells at (5,3), (2,4) and (7,3) sort to (5,3), (7,3), (2,4), giving row 5. That is the leftmost cell's row, not the top one. What I want is row first, column second, so I swap the second OrderBy for ThenBy. The same example then sorts to (2,4), (5,3), (7,3) and gives row 2. I also rewrite the comment to match.

I'm keeping the column tie-breaker even though only the row is read, because the tie doesn't affect the result. A plain minimum over GetRow would work just as well, but ThenBy is the smallest change. ElementAt(0) still throws if the collection is empty, and I'm not changing that. A test should use header cells whose leftmost cell is not the topmost one, like the example, and check that columnTop is 2.